The engine's Flash-style Graphics can only do plain fills, so the sprite-sheet control cannot fill its one-cell canvas with the sheet bitmap. It needs a BeginBitmapFill that takes an optional offset matrix, so each frame shows the right cell.

Today Graphics tracks `filling` and grows bounds in DrawRect, but has nothing that says what a fill paints. The control outlines a single cell with an invisible line and then expects the bitmap to show through. To pick a frame, it translates a Matrix by minus the column and row offsets. So I store the BitmapData and a Matrix, and set `filling` so later shapes count as filled. With no matrix, the identity applies and the bitmap is used as it is. I mirror Flash's signature instead of adding a separate offset pair, because the caller already builds Flash-style matrices.

One edge case is that I hold references, not copies. If anything mutates fillMatrix in place, it changes the shared Matrix.Identity or the caller's matrix, so nothing should. Matrix also needs a parameterless identity constructor and Translate. Whether the drawing path actually samples fillBitmap still needs a look. A test should check that a translated matrix selects the expected cell and that a null matrix means identity.